Every end-to-end test spells out the same new-role login script inline: the waits, random name, confirm, and skipping the intro. When that flow changes, each test must be edited by hand. The tests should share one definition of the login steps so a flow change touches one place.

Right now the rank test builds a local newRole array with the steps "wait 4", "click RandomNameBtn", "wait 1", "click SureChangeNameBtn", "wait 4", "click _skip", "wait 4". It plays that array for ranka, then concatenates it with the rank-panel clicks for rankb. The info, season, sign, shop, activity, pay, fight and settings tests repeat the same sequence, some as a local array and some as loose arguments to Play. I want to move it onto the Server test helper as one shared sequence and have each test refer to it.

The rank test keeps its shape. It plays the shared login alone for ranka, sets the score and ladder rank, then concatenates the login with the rank, flower, score and history steps for rankb. Concat reads the sequence rather than changing it, so using it twice in one test is harmless. I'd still avoid keeping a plain static array that some test could overwrite in place. Some callers pass the login followed by loose step strings, so Play probably needs an overload that accepts that form. The settings test waited 6 rather than 4 at the end, so it should add its own extra wait. The rank assertions on the three RankPanel shows must stay unchanged, which proves that the shared steps still reach the main screen.